Every game the test harness starts gets a fresh, uniquely named folder under the system temp directory as its persistent data path. None of these folders is ever removed, so each test run leaves a pile of them behind. A later game's folder also does not match the path that NetUtil holds on to from the first game. Each game should still start with an empty device, but the tests should use one folder and leave nothing behind when they finish. The test classes also each carry their own copies of the same small helpers, which should be shared instead.

Today the reset step in Game sets Application.persistentDataPath to Path.GetTempPath() joined with "game-test-" and a new GUID on every call. That gives each game a clean device, but nothing deletes the folders. There is a second problem: NetUtil keeps the path it saw in the first game, so after that it and the engine would be looking at different folders. That probably works only by chance, or not at all.

I'll keep a single static device path and create it lazily: use the existing value, or a new GUID-named temp folder on the first call. Before assigning it, I delete whatever the previous game left there, which gives the same "new device" result as a fresh folder. I could delete each old folder while still making a new one every time, but that would keep the mismatch with NetUtil's cached path, so reusing one path is the better fit. For cleanup at the end, I register a handler on AppDomain.ProcessExit, and only on the first call (when device is still null), so it is added exactly once. Delete checks for null and Directory.Exists and removes the folder recursively, so the first call and an already-missing folder both do nothing harmful.

While I'm here, I'll move the helpers the test classes copy into Game. MoreJobsTest and DailyPieceDungeonTest each have their own AutoBattle. They differ only in the loop bound: 200 iterations in one, 60 in the other. I'll take 200 so the longer battles still reach their clear emit. FriendsMailChatTest's Popup, and its error-popup assertion (title Text_38, body LangData.GetError(code)), become shared too. I'll add an Emitted check for any emit with a given pN. Those classes then call the shared versions. The piece-result Manufacture check fits better in DailyPieceDungeonTest, after its own card assertions.

Tests should show that a file one game writes into persistentDataPath is gone when the next game starts, that the path stays the same from game to game, and that the server-error popups still show the right text through the shared helper.